When a database file path is passed as the first argument, the program always runs the schema script against it, even when the file already holds data. It should reuse an existing database as it is, and set up the schema only for a fresh file.

Main takes the database path from args[0], or makes a new Guid-named file in the temp folder. It opens a SqlServerStandIn on that path and always runs ExecuteScript with schema.sql from the base directory. For a new file that is correct. For an existing file, the script probably fails on tables that are already there, or, if it drops and recreates them, it wipes the stored traffic and attendance. Either way, pointing the program at a kept database does not work.

I check File.Exists before constructing the connection, since opening it probably creates the file, and then run the script only when the file was missing. Checking whether the tables exist inside the database would also work, but the file check is simpler and matches the documented meaning of the argument. The summary comment needs to say an existing file is used as it is. A test should run twice on the same path and confirm that the second run keeps the first run's rows and does not error. An existing but empty file will be left without a schema.